When a second search is run with "Add to list" on an adapter that already has devices in the list, the list does not stay at one row per device. The scan recognises earlier finds only by Modbus address, so a device at the same address on a different adapter is wrongly skipped. Once the dialog has closed its finds, the adapter is no longer recognised as the same one. Opening tabs for devices found this way should also work at the rate the devices were found at, even if the search tried other rates.

The test helper `Search` mirrors what `SearchDevice.Window_Loaded` does for one port and address range. It always starts from an empty `found` list and skips an address when any earlier find has that address. That check ignores which adapter the earlier find is on. To model "Add to list" the helper has to accept the list already shown. The skip check then has to compare both the port behind the find's source (`(d.Source as ModbusParam).mb as ModbusRTU).port`) and the address, so the same address on two adapters gives two rows.

Comparing ports by object only works if an adapter maps to one object. Today `FtdiPort.GetPortBySN` looks only in `Opened` and otherwise builds a new `FtdiPort`. The dialog destroys its sources when it finishes, which removes the port from `Opened`. The next scan then gets a fresh object, no earlier find matches it, and every device would be added again. Comparing by serial number instead would avoid that in this one check. But the port's own comment says it is the shared port of an adapter, so I would rather keep one port per serial number for the whole run in a separate dictionary and let `Opened` keep tracking only what is open.

The second problem is the line settings. A search may step through baud rates, and the port keeps whatever it was last set to. A tab opened afterwards could talk at the wrong speed. I plan to record baud, timeout and stop bits whenever a user joins a port that is already open (`count` greater than zero in `Create`). When the last user leaves, the port goes back to those settings. If nobody ever joined, `usedBaud` stays 0 and nothing is restored. The real dialog's skip check probably needs the same port-and-address comparison, and that still needs a look.

The new test puts two devices at addresses 1 and 3 on one simulated adapter at 57600. It scans 1 to 3, destroys the finds as the dialog would, then scans again into the same list. It checks that the addresses are exactly 1 and 3. It then creates both sources on the shared adapter and writes parameter 122 on the first, checking the simulator took 4000. It reads parameter 19 from the second and checks it against `SimDevice.FloatBits(9)`. This shows both devices have open tabs that talk at the rate they were found at, and it destroys the sources at the end.